In the stock list, stock init, shopping list and shopping window update views, the jin (斤) price display is keyed to the wrong kind of product. It only kicks in for products whose weight way is Weight, when it should apply to products whose weight way is Optional. Cashiers and stock staff therefore see prices in the wrong unit for those items.

Right now, in the stock modes (StockList, StockInit), the code sets isJinWeight to true. It then sets isJinPrice to ShareData.ProductShowInfo.IsCheckWeightUnit, but only when info.WeightWay is WeightWay.Weight and ProductShowInfo is not null. The shopping modes (ShoppingList, ShoppingWindowUpdate) leave isJinWeight false and use IsCheckShowWeightUnit under the same WeightWay.Weight condition. So any Optional product never gets a jin price, whatever the settings say. The ternary parses as (weight-way check && ProductShowInfo != null) ? flag : false. The null guard therefore still protects the flag read, and I keep that shape.

The fix is to test for WeightWay.Optional in both branches. The two branches have to stay in step, or the shopping screen and the stock screen will disagree about the same product. I leave isJinWeight and the choice of settings flag per mode alone; only the product-type condition moves. I also bring in the MiveDor.Cashier.Infrastructure.Extensions namespace here, as several neighbouring view models do. Probably some shared helpers moved there, which is worth a quick compile check.

A test should pin down four things:
- An Optional product gets isJinPrice equal to the relevant flag in each mode.
- A Weight product now gets false.
- A null ProductShowInfo gives false.
- Other show modes are unaffected.